The containers library does not build cleanly at the spots where the CPIX and PSKC writers build encrypted values. The names EncryptionMethod and CipherData now resolve to more than one type, probably because a System.Security.Cryptography.Xml type of the same name is also in scope. The writers must keep producing the same serialized documents (RSA-OAEP-wrapped document and MAC keys, AES-256-CBC secret values) so that round-tripping content keys and key seeds keeps working.

Right now the writer code in Calsato.Security.Containers builds nested EncryptedValue objects and sets EncryptionMethod and CipherData with bare `new EncryptionMethod` and `new CipherData`. It does this in three places: the document key wrap, the HMAC-SHA512 MAC key wrap, and the per-secret AES-256-CBC value. These bare names only worked while a single candidate was visible. With the other namespaces this file now uses, the compiler probably sees both our serialization classes in Calsato.Security.Containers.Common and the framework's XML encryption classes, which share those names. That gives an ambiguous reference. I could alias or drop a using directive. But the framework namespace is probably still needed elsewhere in the file for signing and verification, so removing it is risky. An alias would also hide which type is meant. Fully qualifying the construction sites to Calsato.Security.Containers.Common is the narrowest fix and makes the intent plain. The algorithm URIs and the cipher values stay exactly as they are.

I still need to check other files that construct these types the same way, because they may hit the same ambiguity. The tests should pin down behaviour, not just compilation. A CPIX round trip should return the same content key IDs and bytes. A PSKC round trip should return the same key seed. Tampering with a signed document should still be refused, and so should decrypting with the wrong certificate.